Rows in the picking slip item table can be created or saved with no quantity, no picking slip ID or no item ID, because those columns accept nulls. The same gap exists in the other line-item typed tables. These fields should be required, so an incomplete row is rejected in memory rather than reaching the database or later code.

Right now the iPickingSlipItemDataSet table builds PickingSlipItemQty, PickingSlipID and ItemID as plain DataColumns with the default AllowDBNull, which is true. Only PickingSlipItemID carries a constraint, being unique and the primary key. So a NewRow can be added with those three fields left empty and nothing complains. Any code reading them as Integer or Long then probably hits DBNull. PickingSlipItemNote is legitimately optional and should stay nullable. I'll set AllowDBNull to False on the three required columns. I'll also set DefaultValue explicitly to DBNull.Value, which is already the DataColumn default, so a row that never assigns them fails on add.

The same pattern belongs in the sibling item tables (picking list, pre-built transfer, job item, assembly kit item, purchase order item, sale order item, goods received). The rule should be the same everywhere. Callers that currently add partial rows and fill them in later will now throw NoNullAllowedException, so that flow still needs a look. A test should add a row missing each required field and expect rejection. It should also confirm that a row with a null note is accepted.